When the app sets the touch mode itself, for example while applying a sensitivity preset, the touch-mode combo box shows the new mode but the mode logic doesn't run, so the device state and the UI fall out of step. Any touch-mode change should take effect, whether the user or the code makes it.

Right now comboBoxTouchMode's handler is hooked to SelectionChangeCommitted. WinForms raises that only when the user picks an item. When code assigns SelectedIndex, as the preset branch does with SelectedIndex = 1, the handler never runs. I'll subscribe to SelectedIndexChanged and rename the handler to comboBoxTouchMode_SelectedIndexChanged, which means the method definition elsewhere in this class has to be renamed too. The alternative would be to call the handler by hand after every programmatic assignment. That is easy to forget, so I'd rather have the event cover every path.

The catch is that the handler now runs synchronously inside the preset code. In that branch SelectedIndex = 1 comes before numeric_AGain and ThresholdtrackBar are set. The handler probably reads or adjusts those values, so the assignment has to move after both of them. I still need to check three things. First, whether the handler fires during form setup when items are loaded. Second, whether it writes SelectedIndex itself, which could cause re-entry. Third, that assigning the index it already holds raises no event. A test should set SelectedIndex in code and confirm the touch mode takes effect with the preset's gain and threshold values in place.